In the generated record classes such as ProjectCategory, "is this ID set" checks go through `RecordEditForm.a(...)`, and the deep-copy clones are typed as `RecordEditForm`. These helpers belong with the record base type, not with an edit form. The record layer should not depend on UI form code, and the calls should be readable. Behaviour must stay the same.

Right now every ProjectCategory constructor asks `RecordEditForm.a(CategoryId)` whether the key is already present and, if not, assigns `Guid.NewGuid()`. `CopyDeep` keeps the result of `CopyShallow()` in a local typed `RecordEditForm`, even though the method returns `RecordBase`. The helper's name says nothing about what it does, and it lives on a form class, so the data records reach into the UI layer. I am moving the check to `RecordBase.IsSet` and typing the clone as `RecordBase`. The record classes already derive from that type, and `CopyDeep` already returns it, so no cast is needed.

I can't do this in ProjectCategory alone. ResultAreaBase, ResultArea, CategoryBase, ProjectContact and ProjectIssue use the same pattern: Guid ids, a DateTime in ResultArea's `ModifiedDate`, and `HasPotentialParentInCollection`. ProjectContact and ProjectIssue also call `base.a(child, ...)` in `CopyChildRecords`, which becomes `base.CopyDeep(...)`. `IsSet` must handle both Guid and DateTime with exactly the old "unset" semantics. Tests should check that a new record with an empty id gets a fresh Guid, that an existing id is kept, and that a deep copy still returns a working clone with its child records.